The home job tests leave two refusals unchecked. Choosing the undefined role on an output slot while the configuration is locked should still be rejected with message M0018 and leave the held role untouched. A configuration file saved for the 4 x 8 product should be refused with M0023 when loaded on the 6 x 8 or 2 x 4 panel, leaving the slot empty. Both refusals should be covered so they cannot quietly regress.

The existing lock test presses lock, checks that the button reads "Lock" or "锁定配置" depending on the language, then chooses role ts_1_0 with rlhfc on Out4 and asserts the held role is 1, 0, 3. It never tries the undefined choice ts_7 under lock, and M0018 is probably checked only in the unlocked case. So I extend that test. I press btn_Lock again, answering Yes, queue an OK reply, choose ts_7 on Out4, and assert both that the text shown equals Text("M0018") and that AssertHeldRole still gives 1, 0, 3. Checking the message alone would not prove that nothing changed, so the held-role check is needed too.

For the file test, the 4 x 8 file already loads and its filters and strip state are checked. I loop over Car6x8 and Car2x4. For each one I open its home panel, unlock it, clear it with Yes, load the same file with an OK reply, and assert that M0023 is shown and that Out0 holds 0, 0, 0. Clearing first is what makes the zero assertion meaningful. These steps stay inside the existing try, so the finally cleanup still runs. No other file needs a change.